When a large image is wider than its panel but not taller (or the other way round), dragging to pan does nothing, even along the axis that overflows. Panning should work along whichever axis is larger than the panel. Also, repainting the panel should not keep using more memory over time.

In the drag handler I build a Rectangle `r` of allowed origins for `pb1`. Its X and Y are minus the overflow in each direction, and its width and height are the overflow itself, meaning `pb1.Width - pb.ClientRectangle.Width` and the same for height. As the comment says, a new origin outside `r` is ignored, probably through a containment test. When one dimension fits inside the panel, that dimension's overflow is zero or negative. That leaves `r` empty in that axis, so no candidate origin is ever accepted, and panning along the overflowing axis is blocked too. The computed `x` and `y` already keep `pb1.X` or `pb1.Y` for an axis that doesn't overflow. So for such an axis I make `r` start at that current coordinate with a span of 1, which always accepts the unchanged value. For an overflowing axis `r` stays as it is. This uses the same `>` test as `x` and `y`, so an image exactly as large as the panel counts as fitting. A test should drag an image that overflows in only one direction and check that `pb1` moves along that axis and stays fixed along the other.

Separately, the paint handler draws the `tempMap` bitmap and never releases it. Disposing it right after `DrawImage` frees the GDI resources on each paint.